CheckColumn in GameManager copies the column's card list into a fresh temporary list every time it runs, then only reads from that copy. The validation is called while checking card columns, so each call allocates a throwaway list for no benefit, adding garbage-collection pressure in a Unity game. I want the column check to stop making that copy and read the passed list directly. Its behaviour must stay exactly the same: the same alternating-colour descending-sequence rules and the same true/false results.

CheckColumn walks adjacent pairs of cards in a column and returns false as soon as a pair breaks the rule. For a pair to pass, either the first card's nominal is one more than the next, or the first is 0 and the next is 12. In both cases the two cards must have different colours, with Clubs and Spades counted as black and everything else as red. Before any of this, the method builds temp_list, a new List<Card>, and copies l into it with AddRange. It never changes temp_list, so the copy is pure overhead.

The fix is to drop the copy and index l directly. Since the loop only reads elements and Count, doing this cannot change the argument or the result. One thing to confirm is that nothing modifies l while the loop runs. The method is synchronous and calls nothing else inside the loop, so that cannot happen. I am deliberately not folding the duplicated colour-classification blocks into a helper here. That would be a nicer cleanup, but I want this change to stay a mechanical swap of temp_list for l, with identical logic that is easy to review.

Callers need no change because the signature stays the same. Edge cases behave as before: an empty list or a single card skips the loop, because Count - 1 is at most zero. A test should pin down several things: valid alternating descending runs, the 0-then-12 wrap, a same-colour pair returning false, a non-consecutive pair returning false, and the list passed in being unchanged afterwards.